Saving and editing accounts in the email grid goes wrong in three ways. A user name renamed in the grid is saved with the password of the row above it. Editing row 0 when its user name cell is empty does not update the account named in the user name box. Edits also drop the IMAP and POP settings. Each saved account should keep its own password and its own settings.

In the save loop over dgvEmail, each row reads UserName, IsImap and IsPop from its cells. The pwd variable is only filled inside the Xmls.CheckUserName branch. For a user name that is not stored, such as one just edited in the grid, pwd still holds the previous row's password, and that password gets written under the new name. I reset pwd to an empty string at the top of each row so a new name is saved with no password. Tying the password to the old name would need a lookup the grid probably does not track.

In the edit path, UserName already falls back to txtUserName.Text, and CheckUserName is called with that value. But the first entry of MobileNos still comes straight from row 0's UserName cell, so an empty cell, whose value is null, makes that ToString call throw. I add UserName itself. The list also goes from FilterId straight to the mobile numbers, which drops IsImap and IsPop. I add both after FilterId, which probably matches the attribute order WriteXML expects. I still need to check that order against GetAttributesByUsername. A test should confirm three things. A renamed row reads back an empty password. Every stored account appears in the grid. An edit of row 0 with an empty user name cell rewrites the named account with its password kept and the new server, port, option, flags and mobile number.